Decomposing armour in the bag does nothing real today. Pressing the decompose button on a selected piece only opens a window listing the materials it would yield; the piece stays in the bag, no materials arrive, and nothing is saved. Decomposing should actually take the selected equipment apart: the piece leaves the bag, the listed materials are added, the bag view updates, and the result survives a restart. Players expect the button to do what it says, not just preview the result.

At present `OnDeCompose` in the bag window reads the selected equipment's deComposeequip.txt row through `GetDeComposeEquipVO(_selEquipVO)`. It splits the "goods_id|num,goods_id|num" string into `MaterialDeComposeVO` entries and passes them to `DeComposeMaterialWindow.ShowSelGoodsList`. That is a preview only. The bag, the goods list and the save file stay the same, so there is no real decomposition.

I'd rather not mutate goods from the window. The local manager is where bag changes happen and get saved: it has `AddGoods` and `SaveData`, and its other operations end in `SaveData()`. So I'll give it a decompose operation keyed by the goods gid. It looks up the goods and bails out with an empty dictionary if the goods is missing, is not in `BACK_PACK`, is not equipment, or has no "color_star" row. Otherwise it removes the piece, adds each material, saves, and returns the same dictionary the window already consumes. After the call, the window refreshes `bagInfoUI` and hides `btnDeCompose`, since the selection is gone.

The existing bag test needs to go further than "lists the materials". After decomposing the one-star tactical helmet, it should check that goods 42002 is gone. The ID label on that slot should have changed, the decompose button should be gone, and the material window should close on OK. Then it restarts from the persisted save path and checks three things. 42002 is still absent, 42001 is still present, and materials 50201, 50202 and 50203 hold 3, 1 and 6. That reload confirms the change was saved, not just shown.